The JSON writer for telemetry events casts the header's packet format, version and id to int before writing them. Those casts look like they change the values, but they don't. Remove the noise so the writer's output stays exactly as it is today.

Right now the serializer writes `packetFormat`, `packetVersion` and `packetId` through `WriteNumber`, with an explicit `(int)` cast on each header field. If the code builds with those fields passed straight through, they are probably plain unsigned integer types and not enums. That makes the casts redundant. They also mislead: a reader may assume a narrowing or enum conversion is happening when none is. I want to drop them and let overload resolution choose the integer overload of `WriteNumber`. I'll keep the fields themselves and leave their types alone, since the header type doesn't need to change for this.

The edge case is overload choice. An unsigned field may now bind to a different numeric overload than `int`. For values in the byte or ushort range, the emitted JSON digits are the same either way. The `sessionUID` string handling and the `receivedAt` timestamp stay untouched. A test should serialize an event with non-trivial header values, including the maximum of each field's type, and check that the three properties come out as the expected JSON numbers.